Call sites reach the city-building reward manager through `CityBuildRewardManager.instance`. Lowercase `instance` differs from the `Instance` convention that `WindowManager`, `GameData`, `EventDispatcher` and the other singletons use. The code should reach it as `CityBuildRewardManager.Instance`, matching the rest of the project. That keeps access uniform, easier to read, and easier to search for. Behaviour of the diamond and offline-gold rewards should not change.

In this window, `MainWindow` uses `CityBuildRewardManager.instance` three times. It subscribes and unsubscribes `OnCityBuildingRewardRefresh` on `OnWithoutCityWindowDiamondChange`, and it calls `CalculateIOSFreeDiamonds`. Every other singleton in the same methods goes through `Instance`, for example `Singleton<GameData>.Instance` and `Singleton<EventDispatcher>.Instance`. So the lowercase accessor is the odd one out. The fix is to point all three uses at `CityBuildRewardManager.Instance`. I could keep a lowercase alias as well, but two names for one object is the inconsistency I am removing. The other route is to write `Singleton<CityBuildRewardManager>.Instance`, which is wordier and probably not how the manager is declared, so I'll check its declaration.

The rename has to cover every caller together or the build breaks. That includes `CityWindow`, which invokes the event, and `GameCenter`, which calls `Start` and `CalculateOffLineGoldReward`. I'm also tidying similar `Data.GameData` and `Data.WindowNames` qualifications to the bare names elsewhere. The add and remove of the handler must still target the same object, so the refresh still detaches on window close. A test should confirm that the handler runs when `CityWindow` fires the event and no longer runs after `RemoveUIEventListener`, and that `CalculateIOSFreeDiamonds` still runs when the window opens.